The seven indemnity slots (CodIndemnizatie1–7 with NumarZileCM1–7) show the wrong captions wherever the DataTable attribute's display name is used. Every code slot is labelled "Nume prenume persoană în întreţinere" and every day-count slot "CNP persoană în întreţinere". Those are dependant-person captions, so users reading a table or form built from these properties cannot tell the medical-leave columns apart from dependant columns. Each slot should carry a caption that says what it holds: the indemnity code or the number of medical-leave days. Column keys, types and behaviour must stay the same.

Each of the fourteen slot properties has a DataTable attribute. It takes a column key, a human-readable caption, the type typeof(string), and a true flag. The keys are correct. CodIndemnizatie1 through CodIndemnizatie7 and NumarZileCM1 through NumarZileCM7 match their property names. The captions are wrong. Every code slot uses "Nume prenume persoană în întreţinere" and every day-count slot uses "CNP persoană în întreţinere". Those texts describe a dependant's name and personal number, not an indemnity code or a count of sick-leave days.

The likely cause is that the block was built by repeating an earlier dependant-person declaration and changing the keys but not the captions. Anything that builds a table or grid from the attribute's caption shows misleading headers. Probably several columns also end up with identical captions, both within these slots and against the real dependant columns, if those use the same text. I still need to check how the caption is consumed before I know the full effect.

The fix is to give each pair a caption matching its meaning: "Cod indemnizaţie" for the code slots and "Număr zile CM" for the day-count slots. I keep the column keys, the string type and the true flag as they are. Changing the keys would break any binding, saved layout or serialized data that refers to these columns by name. I also considered numbering the captions per slot, such as "Cod indemnizaţie 1". The slot index is already in the key, and the summary comment treats the seven slots as one repeated group, so I use one caption per kind and keep the texts short. I write the Romanian text with the same cedilla ţ that the existing captions use, so the file's character style stays consistent.

The getters and setters, with their NoInlining attributes, and the backing fields stay unchanged. The comments on CodIndemnizatie1 and NumarZileCM1 already describe the right meaning. A code moves together with its day count, unused slots stay null, and the day count is text that callers must parse. The captions now agree with those comments. The day count is still a string, and I leave it that way. Changing its type would break callers that already parse it and would go beyond fixing labels.

Nothing else in this file needs to change for the label fix. I still want to search the project for anything that matches on the old caption text instead of the key, such as report templates, export headers or lookups by display name. Any of those would silently stop matching these columns and would need updating. The field _SemnatarAliniere1, which comes after this block, is unrelated and stays as is.

A test should use reflection over the class's properties. It reads each DataTable attribute for the fourteen slot properties. It asserts that every CodIndemnizatie slot has the "Cod indemnizaţie" caption and every NumarZileCM slot has the "Număr zile CM" caption. It also asserts that no slot keeps a dependant-person caption and that each key still equals its property name. If the project builds a DataTable from these attributes, a second check can confirm the generated column headers show the new captions and the column names stay unchanged.